In Level1 a player who starts walking at once can leave the entrance elevator before the tutorial has listed the players, and then misses the look room's tutorial line. The entrance should hold players in until the entrance sequence opens it, so no tutorial line is lost.

Today the level builder places the entrance door at z 4 with the floor and spawn point and just tags it "Entrance". The door has no physical leaf, so nothing stops a player pushing the stick forward at spawn and walking out before the tutorial registers him. I give the door a solid box as its display object, set through Scenes.Set on _displayObject, so the leaf blocks movement and disappears when the door opens. I also move the door out to z 6.5. Its trigger then lies beyond the leaf, which keeps players waiting inside from opening the door early. Repositioning is simpler than adding gating logic to the tutorial or spawn code.

The test should boot Level1 with a gamepad stick held forward. It waits for the player to pass z 11.5, and then checks that both the controller look dialog and the controller look hint appear. Separately, Level2 and Level3 get "Game" as their musicName so the test can assert that GameMusic plays after loading Level2.